On a fresh install, where no volume has been saved yet, the menu's Music and Sound buttons show as off (black) while audio actually plays at the default volume. They should show as on. The test scene also gives the Everyplay Record button the wrong starting colour. The menu tests need updating to match.

Today MusicVolume and SoundEffectsVolume paint their labels black whenever PlayerPrefs.GetFloat returns 0, and a missing key reads as 0. A first run therefore shows both toggles as off, although AudioManager writes a default volume and sound plays. That is why the M6 test had to "quit" and restart before it could check that Music was white. Both components now treat the toggle as off only when the key exists and holds 0. I prefer this to seeding the prefs in the test, because the visible state should follow what the player actually hears.

With the fix, M6 can assert straight away that both Music and Sound start white, with no restart. The test scene now makes the Everyplay record button start black. M7 has to pin that down: Record starts black, turns white once recording begins, and can no longer be clicked. Probably other tests depend on the old default-off behaviour, such as the sound-volume test in the level extras, so those need their expectations updated too.